The view tests and server tests each build the same medal list scaffolding inline: a prefab with a wired-up MedalItem, plus a MedalManager with its item prefab and grid. Both copies have to be kept in sync by hand. Tests should set up the medal list in one shared place.

In ViewTests, the medal-view test creates a "MedalItem" prefab, adds a MedalItem, and wires medalTitle, desc, countText and button to the Title, Desc, Count and Button children. It then adds a MedalManager and sets itemPrefab and the Grid child. ServerTests does the same, but names its prefab "Medal". Apart from that prefab name, the two setups are identical. That duplication is the problem: a new field on MedalItem would need updating in two places. I'm moving the setup into a static helper, Medals(), on the SceneTest base class next to Add and NewAccount, and both tests will call it.

The helper uses "Medal" as the prefab name. For ViewTests, that means the prefab name changes from "MedalItem". That should be harmless as long as EngineLoop.Prefab only uses the name to label the object, but I need to check that. ViewTests still sets the medal states beforehand, steps a frame, and reads the MedalItem children from manager.grid. So the test must still pin down that each item renders its medal's state.